Some names that other code and stored data use for the dashboard indicator types do not exist on this enum. Examples are CLIENTES, PEDIDOS, ORDEMSERVICO, Ultima_Venda, Ticket_Medio and Posicao. References written with those names fail to compile, and text values parsed by name fail at run time. They should resolve to the existing indicators (customers registered, open romaneios, open service orders, last sale, total sales value, ranking and the rest), with the same display text, so nothing that already works changes behavior.

The enum lists the indicator types, each with a Description, ending at TOTAL_VENDA_VALOR = 15 and RANKING_VENDA = 16. Code or data that uses another set of names for the same indicators cannot bind to it. The names CLIENTES, VENDAS, RECEBIVEIS, MESASRESTAURANTE and Ticket_Medio would reach it through compilation or through Enum.Parse and Enum.TryParse. The same gap is being closed across several other enums in the entity layer at the same time.

I can't rename the existing members, because current callers depend on them. Converting values through a translation table would spread mapping logic across every caller. Instead I add alias members that equal the canonical ones, for example PEDIDOS = ROMANEIO_EM_ABERTO and Posicao = RANKING_VENDA. This keeps the numeric values identical, so anything stored as a number still round-trips. Each alias repeats its canonical member's Description, so a description lookup gives the same text whichever name was parsed. I write System.ComponentModel.Description out in full, which probably keeps it from binding to some other Description attribute in scope.

One edge case is that duplicate values make ToString and Enum.GetName ambiguous. For a value with several names, .NET does not promise which name it returns, so any code that saves the enum by name or compares ToString output needs a look. Enum.GetValues also returns the aliases, so dropdowns or loops that build lists from it may now show duplicate entries and may need a distinct step. Tests should check that each alias name parses to the same integer as its canonical member, and that its description matches. They should also cover whatever name-based persistence depends on.